The entrance and account tests share one booted game, and each assumes it starts signed in as the device's guest in the camp. When a test fails partway, it leaves the game somewhere else: signed in as another account, on the entrance, or with a dialog, cashier or account view still open. Every later test in the collection then fails for that reason rather than its own. Each of these tests should end, pass or fail, back in the camp as the device's guest with nothing open. When the start fails, the assertion message should say where the game stopped.

Right now each test in EntranceTests opens the same way. It calls Record.Exception(_game.NoNewErrors), takes a mark from _game.Errors.Count, and some tests also read the guest id from SdkManager.userState. Cleanup only happens on the happy path. GuestAndEmailSignInWork... ends with ToEntrance, SignInAsGuest and StartToCamp as plain statements after its asserts. AnUnverifiedPlayer... calls SignInAsGuest and StartToCamp after its finally block. So the first failed assertion skips them, and the game stays signed in as the e-mail account, or sits on the entrance with a login view open. Also, the mark that ForgetTheSignInAgainErrors takes is never used, because it only calls NoNewErrors again.

I want one place that records the starting state and one that returns to it. Begin runs the NoNewErrors sweep, which moves the error mark past earlier tests. It also stores the guest id in a static Guest the first time it runs, since the booted game signs in as the device's guest and every test ends there too. The return happens in BackInTheCamp, which each test calls from a finally. I build it from the player's own presses, not by setting state directly. The game's views and SDK state are what later tests exercise, so pressing the same buttons a player would keeps them consistent.

BackInTheCamp first loops a bounded number of times, tapping whatever closing button is visible. That covers the cashier's cancel, the order history's close, the dialogs' disagree or agree and cancel or confirm, the exit buttons of the account views, the notice's hide, and the settings' back. It stops when nothing closed. A helper TapIfShown finds the button under the shown view and invokes it only if it is active in the hierarchy. This way one open view doesn't stop the next from being found.

After that the cases branch. In the camp or battle as the guest, ToCamp is enough. Otherwise, if in the camp or battle, I go to the entrance, and then wait for Start, the login view or the guest button. If Start isn't there, or someone other than the guest is signed in, there are two paths. If a user is signed in, I sign in as the guest again. If no user is signed in, I exit the login view, tick the consent toggle and press GuestLogin. Then StartToCamp. I wrap the whole thing in Record.Exception so a cleanup failure never hides the test's own failure. A test that still needs to check the outcome asserts it after the finally, as the guest/e-mail test does with Guest.

Some other code has to change with this. The order history prefab needs a close button wired to OnClick_Close, so there is something to tap. ForgetTheSignInAgainErrors drops its unused mark parameter, and every caller changes with it, including AccountsTests, which uses Begin the same way. StartToCamp's message should include Scenes.Milestone() and the last three errors, because "in the game" alone says nothing about where it stuck.

A test should pin down two things. After a test that signs in with e-mail, the signed-in id is Guest again. After a test that fails midway, the next test still starts in the camp. I'll check that by running the collection with one assertion deliberately broken and making sure the rest still pass.